Trait effects have two visual bugs. When a trait extends a condition's duration, the effect plays on the caster rather than the character whose condition was extended. When several trait effects fire at almost the same moment, they all play together after one short wait instead of playing one after another at the intended spacing.

Two problems. In the duration-increase path, when CheckAndGetDuration returns a nonzero duration for the condition on the target, the code calls PlayEffectOnChar(caster, u). The extra duration belongs to the target's condition, so the visual should appear on target. I only swap the argument. The extraDuration accumulation is not touched.

The spacing coroutine computes delay as NextFxTime minus Time.time, then sets NextFxTime to Time.time plus TimeBetweenFX. Suppose the first effect fires at 10 and sets NextFxTime to 11. A second effect started before 11 waits until 11 but resets NextFxTime to roughly its own start time plus one. A third then lands near the second, so effects bunch up. NextFxTime has to advance from whichever is later, the existing slot or now: Mathf.Max(NextFxTime, Time.time) + TimeBetweenFX. When NextFxTime has expired, the delay is negative. The effect still plays at once, as it does today, and because Max picks now, the next slot is set one TimeBetweenFX after now. I'll update the comment to describe the queue.

A test should start three effects within one interval and check they play at 10, 11 and 12. It should also confirm the extended-duration effect plays on the target.